When a pump's schedule cannot be built for an animal at study start, the scheduling step still goes ahead. It clears the log, reads it, and sends whatever ended up in the 144-byte buffer to the pump. Such a row should instead stop being scheduled and be marked aborted, with its abort time recorded, the same way an abort is handled for a row that is being scheduled. A pump must never receive a schedule that failed to build.

In the STATE_SETSCHEDULE branch, the code allocates a 144-byte buffer and calls createScheduleData. It ignores the result. Then it resets StartEpochTime and GetStartTimeFlag, stores the buffer in animaltable.Schedule, sets m_IsClearLog, calls getPumpLog, and waits before setSchedule. createScheduleData already returns a success indicator. Because nothing checks it, a failed build still drives the full log-clear and send sequence.

I'll check that result. On failure I'll set animaltable.Status to STATE_ABORT and stamp IndividualAbortTime with DateTime.Now in UserDef.DateTimeFormat. The comment says Abort does the same for a scheduling row, but that still needs a look. Rather than adding an early exit that might skip shared bookkeeping later in the loop, I'll keep the existing flow and guard the getPumpLog call with Status still being STATE_SETSCHEDULE. The resets and the Schedule assignment still run. One edge case remains: m_IsClearLog is still set to true on the failure path. Whatever consumes that flag probably needs a look so it doesn't stay set with no reply coming. A test should make createScheduleData fail and then assert three things: the row ends up aborted, it has an abort time, and neither getPumpLog nor setSchedule is called for that pump.